A small static helper in this domain class has a cryptic, lowercase two-letter name that breaks the project's C# naming conventions and says nothing about what it does. Anyone reading the merge-parameter code has to look up what it means. It should have a clear, conventional name. Behaviour, including which keys are produced and in what order, must not change.

The deferred iterator GetMergeParams yields key/value pairs for ID, Type, Title, VideoID, SourceLink, VideoId, Start and End. Each pair is built through the internal static ky, which only wraps new KeyValuePair<string, string>(key, value). The name is lowercase and abbreviated. Every yield line reads as noise, and anyone else in the assembly calling it meets the same puzzle. I'll give it a PascalCase name that states what it builds. This fits the wider readability cleanup, such as giving a vague local like ended in the download code a clearer name. I could drop the helper and construct KeyValuePair inline, but that makes every yield line much longer. The helper is also internal, so other code in the assembly may depend on it. A rename keeps the call sites short.

Nothing in the logic changes. The iterator is still deferred, so exceptions such as one from GetId() still surface on enumeration. The keys VideoID and VideoId still differ only by case and carry the numeric ID and the video key. Because the helper is internal, any other call sites in the assembly still need a look and must use the new name, and the compiler will flag any I miss. A test should pin down that enumerating the merge parameters gives the same keys, values and order as before.